The OAuth callback in this controller is hard to follow. The parsed state values, the token HTTP request and the Gmail profile request all have names that say nothing about their roles. There are also a few redundant conversions and throwaway assignments. The same kind of noise appears in the neighbouring controllers, including bare numeric role IDs. I want this code tidied so a reader can see what each value is, with no change to behaviour: same sign-in checks, same token exchange, same profile lookup, same domain lookup. It matters because this is the sign-in path, and it has to be reviewed and debugged with confidence.

Today the callback reads `code` and `state` from the form and splits `state` on commas into a list called `results`. It rejects the response unless there are exactly four parts and the fourth matches the `OAuthState` cookie. It then pulls `DomainId`, `isTarget` and `domainGuid` out of the first three parts. Next it builds a form-urlencoded POST to the token endpoint through a variable named `request1`, reads the JSON, and copies `expires_in` into a local `key` only to assign it to `ExpierIn`. For Gmail servers it fetches the profile through `request2`. None of these names tells a reader which request is which. Elsewhere in the file, `GetConfigrations` creates a `new Domain()` that is always overwritten, and it calls `Convert.ToInt32` on a parameter that is already an `int`.

The goal is readability without any change in behaviour, so I am choosing names that describe roles. The state parts become `stateParts`, the token POST becomes `tokenRequest`, and the Gmail call becomes `profileRequest`. `results[2].ToString()` on a string is a no-op, since `Split` never yields null elements, so indexing directly is identical. The `key` local adds nothing, and I can assign `output.expires_in` straight to `ExpierIn`. One thing still needs a look: what `ExpierIn` is declared as. `output` is dynamic, and the old code forced an `int` conversion through `key`. If `ExpierIn` is an `int`, the direct assignment performs the same runtime conversion. If it is some other type, the conversion path differs, and I should confirm before dropping the local. I am leaving the misspelled `ExpierIn` and `GetConfigrations` alone, because renaming them probably ripples into other code and views. That is a separate change.

In `GetConfigrations` I am declaring `domain` without an initializer. The compiler's definite-assignment check then guarantees that both the id branch and the guid branch assign it. That is stricter than constructing a dummy object that could silently leak through. The `id` argument passes to `GetDomain` as is.

The same tidy-up belongs in the sibling controllers so the codebase reads consistently. In the domain-add action, `isNew` actually means "this adds a domain admin user". The numbered `auditlog1` and `dId` names also deserve descriptive forms. The literal role numbers 1 and 2 used for super admin and domain admin should go through the existing role enum rather than bare integers. It also helps to drop a pre-created `SystemUser` that is immediately replaced, and to drop a `JsonResult` local that only exists to be returned. In the login path, `objmailboxUser2.Item1.ToString().ToLower().Equals("true")` should be a plain boolean check on `Item1`. A few `...1` suffixed stats variables should become names that say they hold the thirty-day figures.

Because nothing is meant to change, tests should pin down existing behaviour. A state with fewer or more than four parts, a missing cookie, or a mismatched fourth part must still throw "The answer does not belong to a sign-in started here." A valid state must still yield the same `DomainId`, `isTarget` and `domainGuid`. The token exchange must still POST the same parameters with the same content type, and the stored expiry must still equal the returned `expires_in`. `GetConfigrations` must return the same domain for the id path and the guid path.